The gcroot slot structs and the helper namespace have meaningless one- and two-letter names: d, s, u, v, bb, i, and namespace b. A reader has to consult a doc comment to learn which managed object each slot points at. Call sites such as AssignString((d*)e, ...) or GetForm((bb*)...) are hard to read and easy to get wrong. The types and the namespace should have names that state what they hold, and every caller and test should read clearly.

Today each gcroot slot is an empty 4-byte sequential struct that holds a GCHandle stored as int. The names carry no meaning. d holds the error text, s the DrawJoyHack, u the FileSystemWatcher, v the delegateWrapper and bb the FilterPropertyFrom. All of that lives only in a summary comment. Namespace b holds Progress, LanguageSupport, the module root slot i and ThisModule. The cast sites, such as (d*)((IntPtr)filter + 568) in FilterPropertyFrom and the tests, give no hint of what the pointer means.

I'll rename each struct for its target: StringRoot, DrawJoyHackRoot, FileSystemWatcherRoot, DelegateWrapperRoot and FilterPropertyFromRoot. The namespace becomes CrtImplementationDetails and i becomes ObjectRoot. The names then carry what the comment listed, so the comment can shrink to a general statement. The LanguageSupport comment should say StringRoot* instead of d*.

I thought about adding wrapper properties, but the goal is readability at no risk. A plain rename keeps every layout attribute and Size = 4 as they are, so no offsets change. Every call site has to follow the rename. Module1 uses Progress.State for its state fields and ObjectRoot for moduleRoot, and InitializeDefaultDomain, RegisterUnloadEvents and Cleanup take LanguageSupport*. FilterPropertyFrom, Host.Control, and the FilterTests and PageTests files use the slot casts. Files that named b.Progress get a using directive for the new namespace. I still need to search for leftover uses of u and v. Since no behaviour changes, the existing ModuleTests state assertions and the offset-based GetString and GetForm tests should compile and pass with only the renamed names changed.